After a paste is undone, Redo should bring the pasted copy back and leave the original where it was. Once a new edit follows an undo, the old redo history should be gone, not merely greyed out. Otherwise a later redo replays a step that no longer fits the card.

Today, each new step in the delete paths for the four sides only sets Redo.Enabled and re.Enabled to false. The redo template that belongs to the side stays full. The buttons look dead, but a call to redocontrol, or anything that enables them again, can still replay an entry that the new step has made stale. I want one helper, newstep, that finds the shown side through historyside, clears that side's redo template and then disables both buttons. Every place that now only switches the buttons off should call it instead. The paste path and any other step paths probably need the same call, and I still need to check them. I prefer this to adding guards inside redocontrol, because clearing the history at the moment the step is made keeps the state honest wherever redo is invoked from.

A test should paste a copy of a rectangle, undo, then redo. It should check that there are two rectangles and that the original keeps its Location. It should then select the original, delete it, undo and paste again. Redo must be disabled, and calling redocontrol must leave the count at three.